On the door page of the property grid, connector and damper settings can only be addressed per leaf: left, right, or left and right. A door without that split has no side-neutral key, unlike the info entries, which have one. Add that key so such doors get a proper connector/damper group. Also drop the imports this file no longer uses.

The nested enum in this view model lists INFO, INFO_LINKS and INFO_RECHTS, so the info area has a plain entry and one per side. The connector/damper area has only VERBINDER_DAEMPFER_LINKS, _RECHTS and _LINKS_RECHTS. The door page's groups, preview controls and door-type rules are moving into a separate partial class of EinzelteileTuerenPropertyGridViewModel. That code probably needs a side-neutral connector/damper value, the way INFO serves the info area. I am adding VERBINDER_DAEMPFER just before the sided variants. Reusing one of the sided values would make the visibility and image rules wrong for single doors.

Inserting a member shifts the numbers of everything after it. I still need to check that nothing stores these values as integers, casts them, or relies on their order. The callers that switch over this enum should get a case for the new value. While here, I am removing imports that are probably dead now that the logic lives in the partial files, such as the Telerik, Messages, Command and several imos.Data.Model namespaces. The build will confirm whether that is right. A test should check that a single door picks the neutral group while a double door keeps the left/right groups.